When an enemy shot is destroyed by crashing, it should show a 200-point score popup at its position. Today the crash result never reaches the code that spawns that effect, and the enemy-shot helper is declared more than once with conflicting bases.

Right now, CallbackDestruct takes a CommitResult but calls the parameterless Destruct(), so the result is thrown away. The DropByCrash branch does the same after AddParticle(). The crash-only popup lives in a separate EnemyShotHelper declaration that derives from GameObject and overrides Destruct(CommitResult). There is also a full duplicate class sitting beside the EnemyShot struct. Three conflicting declarations cannot coexist, and the popup code never runs.

I'll make the main declaration partial and keep HelperBase as its base. I'll delete the duplicate next to the struct. The effect file becomes a partial piece of the same class, with Destruct(CommitResult) as a virtual method that builds the popup through GameHelper.AddNewEffect rather than ParentManager. Both CallbackDestruct and the crash branch then pass the result through. I'll leave the escape branch calling Destruct() as it is. A test should check that a crash spawns exactly one 200-point AddScore effect at the shot's position, and that escape and continue spawn none.